Several spots in the game's main code carry needless noise: a bitmap wrapped in a second bitmap it copies from, a stream held in a local that is only passed once, temporaries used only on the next line, a flag that is always false, redundant float and byte casts, and ternaries spelling out comparisons. This makes the code harder to read and leaks one throwaway bitmap. I want these spots simplified with no change in behaviour: palette setup, animation project loading, location loading, save files on disk, minimap drawing and enemy logic must all work exactly as before.

The palette setup builds `one_pixel_img` as `new Bitmap(new Bitmap(1,1))`. The inner one-pixel bitmap is only there to be copied and is never disposed. A plain `new Bitmap(1,1)` gives the same size and, as far as I know, the same default 32bpp ARGB format that `SetPixel` needs, so the loop over the 512 palette entries should behave the same.

In the animation project loader, the `Stream m` from `File.Open` goes straight into a `BinaryReader`. I can build the reader on `File.Open` inline, but first I have to search the rest of that method for any later use of `m`, such as `m.Close()`. If there is one, it moves to `br_proj`, whose close also closes the stream underneath. In the location loader, declaring `new_obj` and then assigning `CreateObject()` on the next line simply merges into one statement.

The save and load code needs the most care because it sets the file format. Loading reads `beaten_bosses` with `rd.ReadByte()`, and saving writes it as `(byte)beaten_bosses`. Dropping that cast is only right if the field really is declared `byte`. If it is an `int`, `BinaryWriter.Write` would pick the Int32 overload and write four bytes, which shifts every later field and breaks old saves. I will check the declaration before touching this. The `hero_water_proof` and `double_jump` reads, written as `(ReadByte()==0)?false:true`, become `ReadByte()!=0`. Any non-zero byte still counts as true, and the save side still writes 255 or 0.

The minimap code casts ints to float before calling `SetPoint`. One existing call already passes `y_p+62` with no cast, which suggests the parameters are float and accept an implicit int conversion. Still, I need to confirm that `SetPoint` has no int overload that the uncast calls would now reach. If one exists, the casts have to stay or that overload has to be checked for equal behaviour. The values are small tile coordinates, so going from int to float loses nothing.

In the crawling-enemy routine, the `stop_frag` temporary is just `!MoveObject(...)` used once, so the call goes straight into the `if`. `MoveObject` still runs exactly once per gravity-true tick, and `ChangeDirection` still fires when it returns false. In the cannon routine, `no_interrupt` is set to false and never changed. Passing `false` straight to `InitAnimation` is the same, and `obj.NoInterruptAnim=true` on fire is untouched.

For testing, the key point is that save files stay the same byte for byte. A save written before and after should be the same length and content, and an old save should still load with the same boss count, water-proof and double-jump flags. I should also check that the minimap draws the same pixels, that animation projects and locations load, and that palette statistics are unchanged.